DefaultBlobEntityRelationManager no longer compiles. It calls GetFirstBlobEntityRelationEntry as a static member of BlobEntityRelationManager, but that method is an instance method that is not reachable from this class. The default IBlobEntityRelationManager implementation should build again and return the first relation entry as before. Its installation source should also be replaceable so the class can be used in tests.

At present the wrapper forwards to BlobEntityRelationManager.GetFirstBlobEntityRelationEntry as if it were static. On BlobEntityRelationManager it is a private instance method that reads GetBlobEntityRelation(installationID). So the static call cannot work. I will make that method internal so the wrapper in the same assembly can reach it, and keep it off the public surface. The wrapper will own one BlobEntityRelationManager instance, built from an IInstallationRepository. A parameterless constructor will chain to InstallationManager.GetInstance(), so current callers keep working. A second constructor will take the repository, which lets tests inject a fake. I could turn the method back into a static, but that would fight the instance state the manager clearly holds.

While I am in this file, I will drop the many using directives it no longer needs. I need to check that BlobEntityRelationManager really has a constructor that takes an IInstallationRepository, and that InstallationManager.GetInstance() returns something assignable to it. The test should build the wrapper over a fake repository. It should then check that a known installationID, sourceID and type return the expected entry. It should also cover whatever comes back when the installation has no blob relation; that path begins where GetBlobEntityRelation returns null.